When a scan is cancelled or fails partway, the inventory stops reporting itself as dirty even though nothing was saved. The next scan should still count as due. Snapshotting a file that disappears between enumeration and reading its size should also not break the scan.

The scan enumerates paths, turns each into a FileInfo, and records length and last-write time before waiting `stabilityDelay`. If a file vanishes right after enumeration, reading `file.Length` throws, so the whole scan fails over an ordinary race. Using -1 as the length for a missing file keeps the snapshot going. After the delay the comparison should then treat that file as changed or missing instead of crashing. On the dirty flag: the success path sets `_dirty` to 1 only when entries are deferred. When cancellation or an exception escapes the try, that path is skipped, and the existing finally probably does cleanup but does not mark the state dirty. I still need to confirm what clears the flag before or during a scan, but the test expects `IsDirty` to be true after a cancelled scan.

I add a catch that sets `_dirty` with `Interlocked.Exchange` and rethrows. I put this in a catch rather than the finally so a successful scan with nothing deferred can still leave the flag clear. The test cancels a `ScanAsync` with a 30-second stability delay after 100 ms. It checks that an `OperationCanceledException` (or a subtype) is thrown and that `IsDirty` is true afterwards.